Compiling a script fails when two loaded assemblies have different paths but the same file name, as can happen once plug-in folders are loaded beside the app domain's assemblies. The compiler rejects the duplicate reference. Only the first assembly with a given file name should be referenced, so compiles keep working.

Today AddAssembly skips an assembly that has no Location. Otherwise it adds res.Location to _references unless that exact path is already present. It then returns a ResultAssembly with Loaded set from whether a location exists. The trouble is that the same DLL can be found from two places, for example from a plug-in folder and from the app domain. Two different paths with the same file name both go in, and the compilers reject a second reference of the same name. The fix is to compare on Path.GetFileName, so the first file of a name wins and later ones are skipped.

I could compare assembly identities instead. But the compiler's complaint is about the file name, so matching on that is enough. The ResultAssembly still reports Loaded as true for a skipped duplicate, which seems right, since its types are reachable through the first one. The name check is an ordinal comparison, so names that differ only in case are probably still treated as distinct. I may need to check that Path and Linq are imported here. A test should load the plug-ins, build a manager with AddAppDomainAssemblies, and run a script, for example PowerShell with bound variables, so the compile no longer fails.